Three bugs in the shape editor's main form. First, choosing File > New and answering Cancel in the save prompt still clears the document, so the user loses their layers. Second, duplicating a layer that is not the last one appends the copy to the end of the layer list, but the selection only moves down one row, so the list and the canvas disagree about which layer is selected. Third, a colour preset such as Black sometimes does nothing when the blue box already holds the target value. All three should behave as the user expects.

menuFileNew_Click calls SaveOnClose with a new CancelEventArgs and never reads it back. Whatever the user picks in the save prompt, the code goes on to clear the document. I will keep a reference to the args, starting with Cancel set to false. After the call I will return early if Cancel has become true. This uses the cancel signal SaveOnClose already provides and needs no change to its signature. A test should drive the modal prompt to Cancel and then check that both layers are still there.

For duplication, DuplicateCurrentPoly on the canvas adds the copy at the end. The list item is also appended at the end, but SelectedIndex++ moves the selection to the row just below the source. That row is the copy only when the source was the last layer. Setting the selection to Items.Count - 1 makes the list match the canvas. The test duplicates a layer above the last one and checks that the selected index is the new last row and that the current poly has the source's points. The path dialog's duplicate handler has the same off-by-position bug and gets the same fix.

In UpdatePolyColor, events are turned back on just before the blue box is set. The colour is applied only through the ValueChanged event that assignment fires, and a NumericUpDown fires no event when the value does not change. So if blue already holds the target value, the colour is never applied. I will keep events off for all three assignments, turn them back on, and then call numericColor_ValueChanged directly, so the colour is always applied exactly once. The test sets red to 10 while blue is already 0, presses Black, and checks that the poly is black.